The managed wrappers for game classes such as AbyssManager and its nested Timer, AchievementBtn, CustomSun, AchievementClip, CustomSettings and AlmanacMgrZombie can only be built around an object pointer that already exists. Mod code cannot write `new AbyssManager()` or `new Timer()` to get a fresh native instance whose game-side constructor has run. Please give each of these wrappers a public parameterless constructor that creates a real native object and initialises it the way the game would. Native exceptions thrown during construction should come out as managed exceptions, as they do for the other wrapped methods.

Right now each wrapper has a static constructor that calls il2cpp_runtime_class_init and resolves field and method pointers by name through GetIl2CppField and GetIl2CppMethod. The only instance constructor takes a System.IntPtr and passes it to the base. So a managed instance can only wrap an object the game already made. There is no way to create one from mod code, and in particular no way to run the class's native .ctor, which sets field initialisers and any constructor logic.

The fix follows the pattern the file already uses for method calls. I add a static IntPtr, NativeMethodInfoPtr__ctor_Public_Void_0, and resolve it in the static constructor with GetIl2CppMethod(..., false, ".ctor", "System.Void"), the same by-name lookup Start, Update and UpdateStatistics use. No tokens are known for these classes, so a token-based lookup isn't an option. The new parameterless constructor chains to the IntPtr constructor, passing il2cpp_object_new on the class pointer, so the base wrapper handles the native object. Its body then calls il2cpp_runtime_invoke with the ctor method pointer and the object pointer from Il2CppObjectBaseToPtrNotNull(this), passes null for arguments, and hands the out exception to Il2CppException.RaiseExceptionIfNecessary.

I also considered allocating the object without invoking .ctor. That would hand back an object with default-zeroed fields, unlike anything the game creates. Invoking the ctor by name through runtime_invoke keeps exceptions surfaced the same way as other wrapped calls. Chaining through this(IntPtr) rather than base(IntPtr) keeps any setup in the existing pointer constructor on a single path.

For the nested Timer, the static constructor resolves Timer's class pointer under AbyssManager's pointer. The ctor lookup has to sit after that registration so it uses Timer's own class pointer, and I add it there rather than in AbyssManager's block. The same edit goes into AchievementBtn, CustomSun, AchievementClip, CustomSettings, AlmanacMgrZombie and the other wrapper files in this set, each with its own class pointer store.

A few edge cases need care. If GetIl2CppMethod can't find a parameterless .ctor, the pointer field will probably hold zero or the lookup will throw at type init, and that still needs a look. Several of these types are MonoBehaviours, so creating them with new gives a native object not attached to any GameObject. That matches what the runtime allows, but callers should know that Unity lifecycle methods won't run. If the native ctor throws, the object is already allocated and wrapped before the exception is raised, so the managed constructor fails after allocation.

A test should create AbyssManager and Timer with the new constructors and check that the wrapped pointer is non-zero. It should also check that a field which the native ctor sets to a non-default value reads back that value, which shows the ctor actually ran. A second case should check that an exception thrown by a native ctor reaches the caller as an Il2CppException and is not silently dropped.